The spline and terrain handler code is hard to follow because many of its local names are misleading or meaningless. A handle chosen because it points at the closer neighbour is called `bigV`, a MeshRenderer is called `terrainMesh`, and mesh buffers are called `temp`. Others, such as `sp`, `mult`, `ts` and `isRecursionCount`, give no hint of what they hold. A level prefab reference is named as if it were already loaded. I want these names to say what the values are, consistently across the editor and runtime terrain handlers, so the handle-clamping and mesh-update logic can be reviewed safely. Behaviour must stay exactly the same.

In `EditorSplineTerrainHandler` the logic works, but the names fight the comments. When a handle reaches past the x midpoint toward a neighbour, the smoothing loop checks whether `prevV` or `nextV` has the smaller squared magnitude. It then takes the handle toward that closer neighbour, plus the midpoint toward it. It divides the midpoint's x offset by the handle's x to get a factor, and scales both `m_prevctrl` and `m_nextctrl` by it only when the factor is below 1. The variable holding that handle is `bigV`, which is the opposite of how it is chosen. `bigVPoint`, `sp` and `mult` say nothing, and `PrevV05`/`NextV05` are capitalised like types. I want `closerHandle`, `closerMidpoint`, `toCloserMidpoint`, `handleScale`, `prevMidpoint` and `nextMidpoint`, so the code matches the comment describing the ratio.

`ApproximateToPosition` is a bisection that stops once its counter reaches `options.approximateCount`. The counter is called `isRecursionCount`, which reads like a boolean, so `recursionDepth` fits better. In the component lookup, `ts` becomes `existingComponent`. In the part-creation loop, the `MeshRenderer` is named `terrainMesh`. That clashes with the mesh-update code, where `terrainMesh` is the object whose `sharedMesh` is swapped, probably a MeshFilter. I will rename the renderer to `terrainRenderer` and leave the update method's `terrainMesh` as it is. The two `temp` meshes there are existing meshes being cleared and refilled in place, so `existingMesh` describes them.

`AppendPoint` is called with `new Vector3(point.x, point.y, point.z)` and the same for `lastLastPoint`. Vector3 is a value type, so passing the variable already hands over a copy. The explicit rebuild is noise, and dropping it changes nothing.

I could go further and pull the handle clamp into its own method. I could also share the duplicated mesh-refill blocks between the spline and plain editor handlers. I am not doing either. Doing so would mix structural change with renaming and make it harder to confirm that behaviour is untouched. A pure rename can be checked by reading, which is the point here. The conditions stay exactly as they are: `<=` and `>=` against the midpoints, the `<` on squared magnitudes, and `handleScale < 1`. The `withMesh` branches also keep their order of nulling `sharedMesh`, clearing, filling and reassigning.

The same names should apply elsewhere so readers meet one vocabulary. `EditorTerrainHandler` has the identical renderer-named-`terrainMesh` pattern in two loops and the same `temp` mesh refill, and both get the same renames. Both it and `TerrainHandler` hold `generator.levelHandler.Common.levelObjectsPrefab` in `loadedLevelObject`. That value is a prefab that gets instantiated afterwards, not something already loaded, so `levelObjectsPrefab` is the honest name. I need to make sure each rename stays local and does not shadow a field. The `terrainMesh` in the update method must remain distinct from the renamed renderer.

There is no new behaviour to test. The check is that everything compiles and that regeneration gives identical output. For a given spline and level, the smoothed control points should come out the same as before, including the case where only the closer handle crosses its midpoint and both handles are scaled by the same factor. `ApproximateToPosition` should return the same centre point for a given `approximateCount`. Terrain meshes and colliders should match vertex for vertex in both `withMesh` modes, and the level objects should still be instantiated under "LevelObjects".